The test classes are tied to a numbered list of "jobs" from a design document. GameTests says it covers "Jobs 4 to 12", and its methods carry prefixes such as Job4_ and Job12_. The menu, panel and pieces tests do the same in their summaries. Those numbers mean nothing to anyone reading the tests without that document. They also go stale as soon as the list is reordered or grows. The tests should describe themselves by what they check, the game's flows played through the scenes, with no outside numbering.

Right now GameTests has a class summary that says it covers "Jobs 4 to 12 of the design". A section comment reads "one test per job". Each of the nine Fact methods starts with a job number: Job4_ATapThrowsTheChosenWeapon..., Job5_AClearedBoardIsTallied..., and so on up to Job12_GameOverPostsTheBestScore.... The part after the prefix already says plainly what the test checks. A tap throws the chosen weapon and it scores with combo. A cleared board deals the next round. Out of axes offers a second chance. The boss after nine boards raises the level. The prefix only adds a pointer into a numbered list that lives outside the code.

That pointer is the problem. A reader has to know the design document to make sense of "Job 7". The numbering also bakes in an order. If the design gains a step or drops one, every name and summary carries a wrong number, and nothing in the build notices. The sibling classes have the same habit. MenuTests claims jobs 1, 2 and 19. PanelTests claims 13 to 18, and PiecesTests claims job 20. So the cleanup belongs in all four files together. Otherwise the numbering stays half alive.

I could keep the numbers and add a comment that maps them to the design, but that keeps the coupling I want gone. I could also rename the tests completely. That isn't needed, because the descriptive tails are already good names. So I drop the JobN_ prefixes and leave the rest of each name alone. I reword the GameTests summary to "the game's flows, each played through the scenes as a player would", and the section comment to "the flows". In the other files, only the summaries lose their job references. Their wording about the splash, menu, cross-promotion, panels and scene pieces stays as it was.

Each rename has to leave a valid, unique C# identifier. Dropping the prefix still leaves each name starting with a letter, and I expect no clash inside the class, since the tails were already distinct. Anything that refers to these tests by name could break: test filters, CI scripts, or docs that cite a JobN_ name. That still needs a search across the project before I finish. The test bodies do not change at all. Helpers such as Open, Hit and Active, and every assertion, stay exactly as they are.

No new test is needed, because behaviour is unchanged. The useful check is that the suite still finds and runs the same nine GameTests facts under their new names, and that every one passes as before. I should also confirm that no "Job" reference is left in the test summaries or method names, so the numbering is fully gone.